The test harness only resets the team server connection between runs. Once a test reaches a team battle and opens the room connection, that connection and the command listeners registered on it carry over into the next run in the same process, so later tests can see stale handlers or a live socket.

Reset should leave both the team connection and the room connection closed and without listeners. Tests also need a way to read frames from a raw room connection, not only from the team peer in the lobby tests, so both kinds of connection can be checked the same way.

Right now the reset in GameRun calls TeamSocketManager.Close(false). It then reaches by reflection into TeamSocketManager's static _socket and clears that object's private _cmdListeners dictionary, so handlers from earlier runs go away. Nothing of the kind happens for SocketManager, which probably carries the room connection. The lobby test's leader start moves the stage to EnumStageType.TEAM_BATTLE, and that path probably opens or registers on SocketManager. Whatever it leaves there survives into the next run. I close SocketManager in the same place and with the same false argument as the team manager. For the listeners, I run the existing reflection over both types instead of copying it. Both managers appear to expose a static _socket whose object holds _cmdListeners, and the loop assumes that shape. If SocketManager's socket turns out to be built differently, the cast or the field lookup fails loudly, which is what I want from a harness.

The frame-reading loop lives inside the lobby tests' peer Read. It reads chunks until CmdUtil.FrameSize reports a whole frame, then parses it with CmdUtil.ParseCmd. Frames of other commands are skipped, and the leftover bytes are kept in the buffer. A room-side test needs exactly the same loop on its own TcpClient. So I move it into GameRun as a generic ReadFrame that takes the client, the buffer by ref, and a plain int command. Peer.Read then just forwards with (int)cmd. Passing the buffer by ref matters: bytes read past the wanted frame must stay for the next call, or a following frame would be lost. I make the IOException message neutral ("server closed"), because the reader is no longer only for the team server. I also raise the read chunk from 4096 to 65536 bytes. The loop accumulates until the frame is complete, so this only reduces the number of reads for bigger room frames.

The lobby test has to be reordered. Starting the game leaves the lobby, so the check for an invite to a dissolved team must run before the start. After that check both players have left the team, so alice has to be invited and accept again before the leader sends StartGame. The test waits until alice.Team equals bob.Team before it does so.

Tests should show three things. A run that has entered the team battle room leaves no listeners on either manager's socket for the next run. ReadFrame returns the requested command even when other frames arrive first. And bytes read beyond that frame are still returned by the next call.